Float arrays written out by the tuner wizard and read back in do not reliably round-trip. On machines whose regional settings use a comma as the decimal separator, the text collides with the ", " list separator, and parsing can fail or give different values. Serialized float arrays should use culture-independent text and come back exactly as written.

Right now the array serializer builds a bracketed list by joining each element through SingleConverter with ", " between them. The deserializer splits the string and calls Single.Parse on each piece with no culture given, so it uses the current thread culture. Under a culture like German, "1,5" is a valid number, so the decimal comma clashes with the separator. Text produced on one machine can also be misread on another. I'm not sure what SingleConverter does about precision or culture, so I will stop relying on it here.

I'll format each value with ToString("r", CultureInfo.InvariantCulture), since round-trip format keeps every bit of the float, and parse with CultureInfo.InvariantCulture so both sides agree. That needs a using for System.Globalization. SingleConverter may still have other callers, so it stays. A test should switch the thread culture to one with a comma decimal separator, then serialize and deserialize arrays holding fractional values, negatives and values that need full precision, and require exact equality.